Heating networks drawn with the media HeizwasserVorlauf and HeizwasserRücklauf are not recognised as heating flow and return. The classification helpers treat them as neither flow, return nor heating, so they miss the handling that VorlaufHeizung and RücklaufHeizung get. These two media should be classified like their counterparts so that mixed or newer drawings behave the same.

Today IstVorlaufMedium returns true only for KälteLeitungAußen and VorlaufHeizung. IstRücklaufMedium returns true only for RücklaufHeizung and KälteLeitungInnen. The heating check covers VorlaufHeizung, RücklaufHeizung and plain Heizwasser. Because HeizwasserVorlauf and HeizwasserRücklauf appear in none of these, any logic that branches on these predicates skips them. The fix is to add HeizwasserVorlauf next to VorlaufHeizung in the flow and heating checks, and HeizwasserRücklauf next to RücklaufHeizung in the return and heating checks. I keep the existing comments accurate: Heizwasser stays heating without being flow or return, and the cooling lines stay flow or return without being heating.

I considered mapping the new media onto the old ones first, but that would lose the medium the user drew. The network validation also needs HeizwasserRücklauf allowed as an extra medium alongside HeizwasserVorlauf, the same way RücklaufHeizung is allowed with VorlaufHeizung. Tests should pin down that joining HeizwasserVorlauf and HeizwasserRücklauf sections attaches the return at the supply's outlet node, including when the supply flows against the drawing direction.